In the library window, the status tip on the right of the top search bar, where 「刷新目录」 reports its result, can end up laid out past the right edge of the bar, so the message is cut off or not visible. It should always sit inside the bar, so users can read the refresh outcome.

The top bar in the library form is a Panel docked to the top with a height of 54, but its width is never set before its children are added. The right-aligned _tip label is probably anchored to the right. An anchor keeps the label's distance from the parent's right edge as measured when the label is placed. If the panel still has its default small width at that moment, docking later widens the panel and the label's position is worked out from the wrong starting width. The label can then land beyond the client area. The simplest fix is to give the bar ClientSize.Width as soon as it is created, before the children are laid out. That way the anchor distances are measured against the real width. I'd rather do this than recompute the label's position in a Resize handler.

For the test, I'm extending the existing LibraryForm test that already runs a timer after Shown. I find the tip as the one Label whose TextAlign is MiddleRight and check that its Right is no greater than its Parent's ClientSize.Width. I take the value inside the timer tick, before closing the form, and assert it with the existing status and found checks. The check relies on MiddleRight picking out exactly one label. If another label with that alignment is added later, Single will fail and the selector will need a look.